On Mini Island the air enemy doesn't come out of the island's spawn. It appears at a fixed spot that only fits the other maps' layout, so it enters from the wrong place. It should spawn at whichever spawn point the current map uses, so flyers follow that map's entry.

In `EnemyWaves`, the flyer from `SpecialEnemies[0]` is instantiated at a hard-coded position of 9, .22, -4.02. That probably matches the Meadow/Candy spawn, but the code already works out a per-map `SpawnPoint`, and Mini Island's spawn is at -2, -15. The test scaffolding in `Islands` hides the bug: it gives Mini Island an `AirTrack` starting at 9, -4, with its own "SpawnAir" and "AirCorner" points. I'd rather fix the game than keep teaching the test map about a wrong entry. So I'll spawn the flyer at `SpawnPoint.x`, .22, `SpawnPoint.z - .02`, drop `AirTrack`, and simplify `Points` so it always builds "Spawn" and both the E and A corner points.

The test should open Mini Island and advance to the third round, which is probably where the flyer first appears. After a short wait it should find the active `Enemy` with `air` set and check that it sits within 0.5 of -2, 0.22, -15. The 0.5 tolerance covers the small z offset and a bit of early movement.